The fields of the paddock runner are named in a way that misleads. "Entry" holds the seat index, "Info" holds the race entry, "Aptitude" holds the terrain grade, and "Kit" holds the skills. Callers confuse them. The names should say what each field holds, matching the terrain and skill vocabulary used elsewhere.

In the runner-building loop in Paddocks, each PaddockRunner is built with named arguments. Entry gets the seat index i and Info gets the race entry. Aptitude gets the route grade for the course's aptitude kind, and Kit gets kits[i], which is the runner's skills. Nearby code already speaks of terrain and skills. CareerRun uses Grades.Terrain and entries[0].Skills, and MoveLearning uses MoveFamily.Terrain. So the paddock names stand out, and "Entry" meaning an index is a trap.

I rename the record's members to Index, Entry, Terrain and Skills. The values passed in stay the same, including grades.Route.For(CareerField.AptitudeKind(course)) for terrain. The record declaration and every reader of the old properties still need a look and updating. This matters most wherever .Entry is read, because it now means the entry, not the index. Positional constructions would compile silently with the same order, so I keep named arguments. A test should pin down that Index equals the seat, Entry is the race entry, and Racer is true only for index 0.